Several spots in the game scripts carry needless clutter: locals that are set and then used only once, and a cast that adds nothing. The code should read more directly, with the same behaviour for coin drops, the conversion effect and attack-target selection.

Three spots in Human need cleanup. When a drop is rolled, BrainsssBucksValue is copied into newBucks only to be handed straight to BrainsssBucksCoin.Emit. The conversion-effect helper stores the Instantiate result, cast with as GameObject, in newConversionGO just to return it. The awareness loop casts EnemiesInAwareness[i] to Character before adding it to AttackTargets. Passing the value inline and returning the expression directly changes nothing. The value is read once either way, the early return of null when s_conversionEffectPrefab is missing stays, and the as cast still gives null on a type mismatch. Some similar cleanup elsewhere, such as returning GetAllCombinations directly in EntityPart, fits the same pass.

Dropping the Character cast is only a no-op if EnemiesInAwareness already yields Character, or a subtype AttackTargets accepts. I still need to check its declared type, because if it holds a base type, the cast is doing real work. Tests should show that drops still emit the same amount at Position, that the null-prefab path still returns null, and that AttackTargets gets the same entries.